The incremental PDF signer has a few spots that are noisier than they need to be. There are temporary locals used only once, such as the root reference, the trailer size and the contents-hex end. There are also casts that appear to restate types the values already have. This makes the object-number, ByteRange and appearance-scaling logic harder to read and review. Please tidy these spots. The signed output, including object numbering, the ByteRange values and the signature appearance image, must stay exactly the same.

Right now the signer stores `trailer.Root` in `rootRef` only to read its `ObjectNumber`. It copies `trailer.Size` into `trailerSize` just before one `Math.Max`, and it turns `contentsHexEndOffset` into `contentsHexEnd` only to subtract it once when computing `newByteRangeEnd`. Each of these can be inlined where it is used. The `(long)` cast in the `Select` over cross-reference keys and the `(double)` casts on `slot.W` and `slot.H` look redundant. My guess is that `ObjectNumber` is already a long, and that the width and height are already floating-point. These are inferences, so I still need to check the declarations before dropping the casts.

The casts carry the real risk in this cleanup. If `ObjectNumber` is narrower than long, `DefaultIfEmpty(0).Max()` and the later `Math.Max` with `trailer.Size` could resolve to a different overload. Worse, if `imageW` and `slot.W` were both integers, removing the cast would make `imageW / slot.W` integer division and quietly change the scale factors. So I only drop a cast when the declared types make it a no-op. Keeping `(int)contentsHexEndOffset` inline gives the same arithmetic as before. The placeholder length check on `byteRangeValue` stays as it is.

Nothing outside this class should need to change. The check is a regression test that signs a fixed sample PDF before and after the cleanup and compares the results. The new object numbers, the ByteRange array and the rendered appearance scaling should be identical. One case should use a non-integer slot size, so that an integer-division mistake would show up.